When scenes are enabled instead of screens, the scatter win screen fails if no scene-based object is available to create. It should fall back to loading the screen prefab by name, so the win screen still appears rather than breaking the win flow.

Right now the scene branch runs whenever machineSettings.data.useScenesInsteadOfScreens is true. It calls objToCreate.GetComponent without checking objToCreate, so a null object throws instead of producing a screen. The prefab path is gated on that same flag being false. So with scenes enabled and nothing to create, neither path can produce a working screen, and the onComplete passed to Construct is probably never invoked.

I want the two branches keyed on whether objToCreate exists. The scene branch also requires objToCreate to be non-null. The prefab branch runs whenever screenName is non-empty and objToCreate is null, whatever the flag says. I'd rather not keep the flag in the second condition. With scenes on and a null object it would still skip the fallback, and that is the case I need covered. A side effect is that a null objToCreate now reaches the prefab load even with the flag off, which matches the old behaviour there. A test should cover the flag on with a null object and a screen name, expecting the prefab to load. It should also cover the flag on with a valid object, expecting only the scene component to be constructed.